The search for an installed application's executable fails when the registry holds the key name or the path in a different letter case, for example all lower case. The matching paths are then skipped, and the application is not found even though it is there. The lookup should match the name and path regardless of case.

The loop walks Appl_Paths and, for each entry, looks for strSymbols with LastIndexOf. If the index is above zero, it turns the "|" separators into "\" and checks that the file exists. Then it looks for temp in the path to find where the executable name starts. Both searches use the default comparison, which is case-sensitive. An entry stored in lower case therefore gives -1 and fails the > 0 test, even though the file is on disk. I will pass StringComparison.OrdinalIgnoreCase to both LastIndexOf calls. Ordinal is the right choice over culture-aware comparison because these are paths and key names, not text shown to people. Uppercasing the strings before the search would also work, but it allocates extra strings and is easy to forget for one of the two searches.

Case-insensitive matching does not change the length of the match. So LengthAfterVversion, which is taken from temp.Length, still points to the right place after the match. The > 0 tests stay as they are, so a match at position 0 is still rejected, just as before. I also leave the Replace of "|" alone. Other places that search these paths with a case-sensitive comparison probably need a look too. A test should feed in a lower-case registry entry for an existing file and check that the same path and index come back as for the mixed-case entry.